When a signed-in user changes their own password, the session keeps the old one. As soon as it has to open a fresh database connection, the login fails. The user should be able to keep working in the same session on the new password without signing in again.

After a successful SetPassword the database manager still holds the login and password it started with. Pooled connections hide this for a while, because they are already authenticated. Once those connections are gone, any new connection presents the old password, and the server rejects it. The fix belongs in the user manager: after the password procedure returns zero, it should check whether the user being changed is the session's own login, compared case-insensitively. If so, it updates _dbManager.Password. An administrator changing someone else's password must leave the session's credentials alone, which is why the login comparison is needed rather than an unconditional update.

The test should pin the real failure. An admin creates an enabled user whose password is "old". The test signs in as that user, sets their own password to "new", and calls Npgsql's ClearAllPools so the next query has to open a fresh connection. It then checks that GetUserByLogin still returns the same ID.